Autoset misbehaves in two ways. When an input's sample rate is below 2000 samples per unit, the extrapolation interval list collapses to a single zero interval, so extrapolation effectively checks nothing useful. The trigger level logic is also inverted: AC-coupled trigger inputs get the min/max midpoint, while DC and other couplings get 0, which is backwards, since AC-coupled signals are centred on zero. Autoset should always check at least one interval and should place the trigger level sensibly for each coupling type.

In the extrapolation setup, maxIncrementToExtrapolate is computed as the integer part of totalSamplesRequired divided by 2000. With few samples that truncates to 0, and the comment already admits the list then becomes just [0]. An interval of zero means no interval change is tried at all, which makes little sense for a routine whose purpose is to step through intervals. Clamping the value with Math.Max to at least 1 makes the low-rate case produce [1]. That keeps the 2000-sample intent for higher rates unchanged, since 100000 still yields 50 and the 1, 3, 9, 27, 50 progression. I prefer the clamp to special-casing the list afterwards, because the existing while loop and the final append of the maximum already handle a maximum of 1 correctly. I'll update the comment to match.

The trigger branch has its condition backwards. With AC coupling the DC component is removed, so the signal sits around zero and a trigger level of 0 is right. With other couplings the signal may be offset, so the midpoint of min and max, for example 2 for -2 and 6, is what's wanted. Flipping the comparison to != CouplingType.AC fixes that without touching the surrounding checks that the channel is the selected trigger channel and an Input. The comment describing the behaviour has to be rewritten as well.

Tests should cover a sub-2000-sample input producing an interval list of [1], and a trigger input under AC versus DC coupling receiving 0 versus (min+max)/2.